While Squash is talking, its sprite vanishes from the screen and only comes back once the talking ends. It should stay visible the whole time its mouth is animating. Otherwise the character seems to blink out whenever it speaks, for example during the smash-end voice clip.

In the talking branch of Squash, a brace-less if checks whether CurrentAnimationFrame is between 17 and 29. If so, it picks a random mouth frame with Mathf.FloorToInt(Random.Range(17.0f, 29.9f)). The next line, mySprite.renderer.enabled = false, looks like part of that if, but without braces it runs on every talking frame, so the sprite stays hidden while talking. One fix is to add braces so the hide happens only on the randomized frames. That would still hide the character during speech, which is the bug itself. So I set the renderer to enabled, unconditionally, inside the talking branch. This also undoes any hide from elsewhere, and it leaves the frame-picking untouched.

OrangeTalk has the same brace-less pattern, with frames 7 and 8 replaced by 3 or 4, and it gets the same fix. The tests currently assert that the renderer is disabled shortly after talking starts. In the kitchen test that check comes 0.3 seconds after PlaySmashEndClip(false), and the service test has a matching check for the talk sprite. Both assertions should flip to require a visible sprite during talking. The existing checks that it is visible afterwards stay as they are.